The validator base class uses misleading names. The method that checks text fields is called ValidateDigits, but it checks for allowed characters, not digits. The flag it and the date check use is called blankIsValid, but it holds the character-check result. The names should say what the code does so readers of the validators are not misled.

In ValidatorBase, both the date-of-manufacture check and ValidateDigits call CheckCharacters(value, false). They store the result in a local named blankIsValid. When that result is false, they set the parameter's Status to Warning and its StatusMessage to the invalid-input-character string. So the local actually answers whether the characters are acceptable, not whether blank is allowed. ValidateDigits also has nothing to do with digits: the validators apply it to text fields such as manufacturer name, colour and service tag. I rename the method to ValidateCharacters and the local to charactersAreValid. Behaviour stays exactly the same.

Renaming a protected method means every derived validator has to be updated. The ones I know call it are ServiceInfoValidator, IdentityValidator and LuminaireDataValidator. I should still search the project for any other caller. In the same area, OemTraceabilityValidator has a private helper with the vague name Validator that only clears an unparsable identification number and marks it valid, so I rename that too. I also replace the literal -1 format id and the all-nines GTIN with named constants. Existing tests should still pass, because warnings, messages and statuses do not change.